The payment-order entry screen in the CITAD transfer-order module misbehaves on bad or partial input. In some cases it throws instead of showing a validation message. These include a short receiving-bank code, a non-numeric amount or per-line amount in the state-treasury (KBNN) detail, and a tax-payment date that cannot be parsed. Several checks also fail silently. When the chosen receiving bank is not a direct participant, no error reaches the user. An empty transaction date is never caught. The sending bank's hidden ID is filled with its name, not its ID. The screen should report these problems through its normal error list and never crash.

I am working in the validation and save path of the transfer-order screen. It collects messages into o_arrErr. In several places it assumes well-formed input. The receiving-bank check calls txtRCI_Code.Text.Substring(2, 3) and txtR_Indirect_Code.Text.Substring(2, 3) to look for "701", the treasury marker. This happens in three separate spots. Either field being shorter than five characters raises ArgumentOutOfRangeException. Indirect codes in particular are often blank.

Under chkKBNN the amount goes through decimal.Parse, and so does each detail line's v_strSTN. Each detail line is parsed twice, once for the check and once for the running total. txtNNT goes through Convert.ToDateTime. Garbage in any of these fields throws instead of producing a message.

Some checks have the opposite problem and never fire. In the receiving-bank lookup, when DIRECT_TYPE is not "1" the code calls clsCommon.fcnGetMessage("MSG512") and throws the result away. The user never learns the bank is indirect. The transaction-date check tests str2 == null. str2 comes from TrimEnd on the textbox text and is never null, so an empty date slips through. It should test for zero length. For the interest rate, I make sure splitting on a comma always yields at least two parts. I do this by appending a comma before Split, so code reading the second element cannot index out of range.

hidO_CI_ID is set from fcnGetCIName_ByCICode, which returns a name, not an ID. Later code expects an ID. I look the sending bank up directly with cCI_LISTModule.GetByQueryString on CI_CODE, the same way v_C_List is obtained for the receiving side. I take the first row's ID. The code is concatenated into the HQL string, so I double any single quotes to keep a stray apostrophe from breaking the query. If nothing matches, the hidden field keeps its value. Whether that case needs its own message still needs a look.

For the "701" checks I use PadRight(5) before Substring rather than adding length guards. The change stays local and the logic reads the same: a short code simply doesn't match "701". For the amounts I switch to decimal.TryParse with a default of 0. The existing v_decSTN <= 0 check already reports bad detail lines, so a failed parse turns into the positive-amount message. I reuse v_decSTN for the total instead of parsing again. For v_Amount, a failed parse leaves 0, which then flows into the existing comparison against v_Count; that comparison still needs a look. For the tax date I use DateTime.TryParse. On failure I add the "Vmsg20" message and skip the comparison. Otherwise the existing "must be on or before the transaction date" rule applies unchanged. txtDate still goes through Convert.ToDateTime. I leave it as is, but it deserves a look.

Tests should cover several cases:
- Blank or short RCI and indirect codes save without an exception and are not treated as treasury.
- A non-direct receiving bank adds MSG512 to the error list.
- An empty transaction date hits the empty-date branch.
- An interest rate with no comma doesn't throw.
- Letters in the amount or a detail line give the amount-must-be-positive error.
- An unparseable NNT gives Vmsg20.
- A valid sending code fills hidO_CI_ID with the numeric ID, and a code containing a quote doesn't break the query.